Marking listings can be requested through two routes: api/web/listing/UpListingFlage, served by AmazonListingController, and Listing/UpListingFlage, served by ListingController. Both should reliably reach their own controller. A request with no listings selected should answer "请选择要标记的产品" on either route, so the two copies stay usable and consistent.

AmazonListingController carries per-action [Route(...)] attributes on GetAmazonListingList, UpListingFlage, GetAllFlag and GetAllFlagList, using the bare action name. ListingController has its own UpListingFlage, so the same action name is reachable two ways. My reading is that these per-action templates collide or overlap with the controller's other routing. I still need to check how the class-level prefix and the convention route combine. I plan to drop those four explicit templates and let the controller's own routing serve them, instead of renaming one of the actions. Renaming would change a path that clients already call.

The new test should pin down that each route still reaches its controller and runs the input check before the database. It logs in with module 301001, which GetAllFlag and its siblings require; UpListingFlage itself has no ModulePrivilegeAuthorize. It posts an empty body "{}" to both web/listing/UpListingFlage and Listing/UpListingFlage. It asserts only the MessageContent "请选择要标记的产品", since both copies share that wording.